When I open a saved recording, change it, then click Record and choose Cancel at "Save changes to '…' before starting a new recording?", the recording forgets its file. A later Save brings up the file chooser instead of writing back to the file I opened, and the monitoring display is reset even though nothing new started. After opening a file, its name should also show in the monitoring title. Cancelling must leave the open recording, its file and its display as they were.

Right now `recordRecorderToolbarButton_Click` resets `pollingEngine`, calls `ResetMonitoringConsole` and empties `currentRecordingFile` before it calls `Record()`. Record can still stop at the save prompt: on Cancel it unchecks the toolbar button and returns. By then the path is already gone, so the next Save treats the recording as new and asks for a name. I'll drop those lines from the click handler and put the polling and console reset inside `Record`, after the cancel return. The path clearing then happens only once a new recording really starts. I still need to confirm that `Record` clears `currentRecordingFile` on that path, because the click handler no longer does. Open has a related problem. It sets `lblRecordingTitle` and `currentRecordingFile` and then calls `ResetMonitoringConsole`, which probably wipes the title it just set. I'll move that block after the reset. Also, a Save As of another recording leaves `previousRecordingFileName` set, and a cancelled save could use it later. So Open should clear it whenever `recording` is non-null. The block stays behind that null check because `OpenRecordingFromFile` can return early.

The existing test already covers Save As to two files and a cancelled save of a new recording. I'll extend it. It should open the second file and assert the title label reads "Shop". Then it renames the recording, clicks Record, and cancels at the prompt. It then saves, answering the run and password boxes, and waits for `NeedSave` to clear with no chooser. Finally it checks that the second file now holds "Renamed" and that the first still has two steps.